If Init is called a second time on a CoinCollectEffectController before the first scatter finishes, the first scatter's fixed wait removes the component while the second scatter is still running. The later coins then never reach the target, and their collect callbacks never fire. Every Init's coins should arrive, and the component should go away only after the last scatter ends.

Today each Init positions the blinks and starts a Scatter coroutine. That coroutine waits a fixed 3 seconds and then calls Destroy(this). The component is tied to the coroutine that happens to finish first, not to the last one. When a second Init comes in near the end of the first run, the first coroutine's Destroy kills the component. Coroutines started on it stop with it, so the second batch's coins never fly to the target and their onCollectCallback never runs. The GameObject and the child coins remain, since they are destroyed separately.

I'll keep a running count of active scatters. Init increments it before StartCoroutine, and each Scatter decrements it at its end. Only the decrement that reaches zero calls Destroy(this). This is simpler than stopping and restarting coroutines, and it leaves the 3-second wait untouched. The test should call Init once, wait almost to the end of that run, call Init again, and then assert that all six callbacks fire and that the effect is eventually null with no exceptions.